When a remote directory listing gives a file's time as month, day and hour:minute with no year, we assume the current year. Near New Year this puts files from last December into the future, which can break date checks and ordering. Such entries should fall in the previous year when the current year would date them past tomorrow. Separately, DecompressFileDR reports success even after it logs an error, so callers carry on with a failed decompression.

In three places the listing parser builds strtime from arrtime. When the listing gives month, day and time, strtime joins arrtime[0], arrtime[1], DateTime.Now.Year and arrtime[2]. Listings of this kind drop the year for recent files, so assuming the current year is right for most of the year. But a file stamped "Dec 30 23:10" seen on 2 January becomes almost twelve months in the future. The usual rule is that a yearless stamp is the most recent past date that fits. So after building strtime, I parse it with Convert.ToDateTime. If it lands later than DateTime.Now.AddDays(1), I rebuild it with DateTime.Now.Year - 1. The one-day slack absorbs time-zone differences between server and client, so a file stamped a few hours "ahead" today is not pushed back a whole year. That seems better than a strict comparison with now. The three sites repeat the same code. I patch each one in place rather than factor out a helper, to keep the change small. The "Jan 01 1990 12:00" fallback stays as it is.

In DecompressFileDR the catch block logs "Error in DecompressFileDR()" and falls through to a closing return of true. Callers probably treat that as success. The success path probably returns before this point, but I need to confirm that, because after this change the final return becomes false. Tests should cover a listing dated late December read in early January, which should resolve to last year. A same-day stamp a few hours ahead should keep the current year. A decompression that throws should now return false.